Geographic transformations misbehave in two ways. Disposing one can break objects the caller still owns, because it appears to release coordinate-system definitions the caller's spatial reference (or the transformation it was built from) still relies on. Transformations built from explicit datum parameters also give wrong results: the engine reads parameters by fixed position, so a longitude-rotation offset or a short parameter list lands in the wrong place. Projected coordinates come out hundreds of metres off. A transformation should own everything it wraps, and its parameters should mean what the caller passed.

Right now `GeoTransformation` hands the engine objects it does not own. The public constructor and the parameter-based one pass `spatialReference.PeGeographicCoordinateSystem` straight into `PeGeogtran.fromArgs`. The internal `PeGeogcs` constructor passes the same `geogcs` as both source and target. The `PeGeogtran` constructor stores the caller's `geogtran` as is. `Wgs84Geogcs` returns whatever `PeFactory.coordsys` gives back, which may well be a shared, cached instance. Disposing the transformation probably releases the wrapped `PeGeogtran` and, with it, the coordinate systems it points at. That would free objects the spatial reference, the factory or the caller still hold. The shared-source-and-target case in the internal constructor is the worst one, since one object is referenced twice.

My fix is to have the transformation own copies. I'll clone every `PeGeogcs` before it goes into `fromArgs`, clone the incoming `PeGeogtran` in the wrapping constructor, and have `Wgs84Geogcs` return a clone of the factory object. The internal constructor gets two separate clones, one for source and one for target. I considered changing Dispose instead so it doesn't cascade, but I don't control how the engine frees a geogtran's members. Copying at construction is the one place I fully control. The class remarks will also state the ownership rule so callers know disposal is local.

The second problem is the parameter array. The engine keeps a transformation's parameters in fixed slots: translations 0 to 2, rotations 3 to 5, scale 6, rotation origin 7 to 9 and the longitude offset at `PeDefs.PE_PARM_DLON`. Today the array is sized `codes.Length`, and the null method gets a zero-length array. Three-parameter methods happen to line up with slots 0 to 2, but the engine probably indexes up to `PE_PARM_MAX` and reads past the end or picks up junk. A longitude rotation puts its single value at index 0, where the engine reads an X translation. So I'll size every array, including the null-method ones, at `PeDefs.PE_PARM_MAX`. For `GeoTransformationType.LongitudeRotation` the value goes in the `PE_PARM_DLON` slot; the other types keep index i. That relies on the codes for those methods already being in slot order, which I should confirm against the code-list helper for each type.

Edge cases: `getName()` on the cloned `geogcs` should match the original, so the generated "_To_WGS_1984" names don't change. I read the name before cloning anyway. `Name` in the wrapping constructor still comes from the passed-in `geogtran`, and `GeoTransformationType` still comes from its method code, so nothing visible changes there. Empty slots stay null in the array. I need the engine to accept nulls in unused positions; the fixed-slot layout implies it does.

Tests in the projection suite will move. The UTM zone 32N point at 9°E, 50°N should now give a northing of about 5538630.70 rather than 5539109.82. The Web Mercator point should give about -13046163.42 and 4036388.43. I'll tighten those assertions to one decimal place. Separately, the invalid-WKT case in that suite now uses a `PROJCS["Unknown"` string, quoted but still truncated, rather than `PROJCS[nonsense`, and should still throw `ArgumentException`.

A test should also pin down ownership. Build a transformation from a spatial reference, dispose the transformation, then keep using the spatial reference: `EquivalentTo`, `FromWgs84` and building a second transformation should all still work. The same goes for a transformation wrapped from an existing `PeGeogtran`. A longitude-rotation transformation should shift longitude by its offset and leave latitude unchanged, which would catch the value landing in a translation slot.